Some local variable names in the launcher carry numeric suffixes that tell a reader nothing. Examples are grid2 for the settings table, syncer0 for the syncer that fetches the manifest, and sync2 in the console path. There is also statusCell, which actually holds a cell style, not a cell. These names make the UI and console code harder to read and suggest that other variables with related names exist when they don't. Please give these locals names that say what they hold. The launcher's behaviour, layout and output must stay exactly as they are.

Right now BuildSettings builds a three-column TableLayoutPanel named grid2. The column layout is auto, percent 100, auto. The panel holds the server and game-folder labels, their text boxes, and the check and browse buttons, and the method returns it. The "2" hints at a sibling grid, and the form does have a field called grid (the package list that the row-filling code writes to), so grid2 reads as if it were related to that grid. It isn't. In the manifest-refresh path, a syncer is created with MakeSyncer as syncer0, and the "0" means nothing. In the row-filling code, statusCell is bound to row.Cells["status"].Style, so the name describes the wrong kind of object. The console entry point in the other file uses sync2 for the Syncer, right next to a bool called sync.

This is purely a rename. I'll use fields for the settings table because it holds the input fields, and fetcher for the syncer whose only job there is FetchManifest. statusStyle matches what the variable actually is. In the console path I'll use syncer, which no longer clashes with the sync flag. I'm keeping all of these as plain locals and not pulling them up into form fields or shared helpers. None of them outlives its method, and widening their scope would make a rename into a design change.

There are a few things to watch. Each rename has to cover every use inside its scope. That includes the lambda inside Task.Run, which captures the renamed syncer, and the return statement of BuildSettings. The new names must not shadow anything. In the refresh path I chose fetcher over syncer because that method probably has another syncer-like local or field nearby, and I still need to check this. statusStyle must not collide with statusColor or statusText in the same method. In the console file, syncer sits beside sync, m, r, local and wanted, and none of those share the name. The strings "Сервер: ", "Игра:   " and the field labels stay byte-for-byte the same.

No new test pins this down, because behaviour doesn't change. What matters is that the project still compiles, and that the existing console run still prints the same server, game and summary lines. The settings panel should still show the same two rows with the same controls in the same cells. A quick manual look at the launcher window and one console invocation are enough to confirm nothing moved.